The push button form field code no longer builds against the current core and graphics API. The members it uses to read string and integer entries from COS dictionaries, and to get a font's point size and the width of a string, have been renamed elsewhere in the library. Other form and annotation classes have already been moved over. This class should be brought in line so the project compiles again. Behaviour must not change: the highlight mode, caption, icon layout, alignment and the caption and icon placement in generated appearances should all come out exactly as they do today.

The push button class reads its settings straight from its dictionaries. The highlight mode comes from /H with an empty default and goes through a switch. The caption comes from /CA in the /MK dictionary. The icon layout is /TP in /MK and defaults to 0. The horizontal alignment is /Q and defaults to 1. When it builds an appearance, it uses Font.Point and Font.GetStringWidth to centre the caption and to place the icon above, below or beside the text. All of these calls now point at members that have been renamed in the core and graphics layers, so the class stops compiling.

The other classes show the new shape. The checkbox/radio widget code now reads /AS and /V through AllocateControl where it used GetString before. The rubber stamp annotation reads /Name the same way. That suggests string lookups on PdfCosDictionary now go through one member, AllocateControl, so I use it for /H and /CA in place of GetValueInternal. The integer lookup GetValueInternalInt becomes ConnectSymbol. On the font, Point becomes AttachStub and GetStringWidth becomes FormatBookmark. These names don't say much about what they do, but they are the ones the rest of the codebase now calls. Matching them keeps everything consistent. Adding local wrappers under the old names would only create a second vocabulary.

This has to stay a mechanical rename. The arithmetic stays exactly the same. The centring formula (height minus point size, halved, clamped to 1 when negative) is unchanged. So are the default x, the Center and Right cases, the IconTop and IconBottom stacking, and the side-by-side offsets of the caption width plus 1. I also update the comment that mentions Font.Point, so it doesn't name a member that no longer exists.

The defaults are the part I worry about. The /H switch relies on an empty string when the key is missing. The /TP cast relies on 0 and the /Q cast on 1. If AllocateControl or ConnectSymbol treat a missing key, or a value of the wrong type, differently from the old methods, the results change quietly. This matters most for /H and /CA, which used to go through GetValueInternal and not GetString. Those two might have handled names and strings a little differently. I still need to check that AllocateControl returns the same text for a name value like /H's, leading slash included, that the switch expects.

Before I'm done, I'll search for any remaining uses of GetValueInternal, GetValueInternalInt, Font.Point and GetStringWidth in the other form fields and text-drawing code. If they are left half-migrated, the build will still fail.

For tests, I want the documented defaults pinned down. A button without /H reads as no highlight, a missing /TP reads as layout 0, and a missing /Q reads as 1. I also want each /H value mapped to its enum. The caption should round-trip through /MK /CA. For layout, the comment gives a concrete case: with a height of 40, a point size of 10 and an icon 20 high, IconTop puts the icon at y 5 and the caption baseline at 36. One test should check those numbers. Another should check that IconBottom and the left/centre/right side-by-side placements produce the same coordinates as before the rename.